The printer download and status code is hard to read and maintain. Buffers are allocated and then immediately thrown away, variables and handlers have names that say nothing (a loop counter called mod_adjustment, a file buffer called bytestom, handlers like button6_Click, offline messages called spo, spo_spool and spo_hid), and magic values such as 8, 16, 1, the ESC byte and a backslash char appear inline. Please tidy this up so the code says what it does. Nothing the printer receives, no status display and no message text may change.

Today the file, SFP, TTF and graphic download routines all follow the same pattern. They allocate a byte array, either op.Length * 2 bytes or head_size bytes, and then assign the result of Encoding.GetBytes to the same variable. The first allocation is never used, because GetBytes returns its own array. The code and its comments both admit this, which is noise rather than intent. After that, the SFP, TTF and graphic routines copy a header and the file bytes into a combined buffer through a counter named mod_adjustment, which adjusts nothing. The graphic routine also keeps two locals, add_placeholder as a char and save_image as a byte, that both hold 0x1b. config_test builds paths with a local c92 holding a backslash and tests formnum against a bare 1. The status loop masks dwStatus with 8 and 16 and relies on trailing comments to explain them.

This is a naming and clarity problem, not a behavioural one, so I will keep every byte and every control path exactly as it is. I will declare the arrays directly from GetBytes and rename bytestom to file_bytes and mod_adjustment to index. I will replace the two ESC locals with a single ESC constant, cast to byte where a byte is written. I will also swap c92 and the literal 1 for BACKSLASH and FGL, and the masks for PRINTER_STATUS_PAPER_JAM and PRINTER_STATUS_PAPER_OUT. Those status constants are being renamed from PRINTER_STATUS_JAM and PRINTER_STATUS_OUT in the constant files, still with the values 0x8 and 0x10. ESC, BACKSLASH and FGL need to be defined as class-level constants. I still need to confirm that FGL is 1 and that ESC concatenates into a string as the character 0x1b, not as a number. A char constant does that.

One alternative the code suggests is folding the duplicated header-plus-file copy into a shared helper, or using Buffer.BlockCopy. I am leaving that for now. The graphic path depends on index ending at file_size + head_size so the trailer lands right after the file bytes, and I would rather not reshape that while renaming. The same variable is also reused as the per-ticket resend counter, which is harmless because the trailer writes happen before it is reset.

There are a few edge cases to keep intact. The header is ASCII-encoded, so a non-ASCII character in Font_ID_Number or Logo_ID_Number becomes '?'. That keeps the byte count equal to head_size, and the copy loop relies on it. The file send with a code page can produce more or fewer bytes than op.Length, which is another reason the old preallocation was misleading. In the graphic path, a total_ticket_count of 0 still writes one ESC trailer and sends once. Any other count appends "<p>" into the three reserved bytes.

The renames ripple outward. button6_Click becomes CmdUpdate_Click, so the designer's Click wiring for CmdUpdate has to change with it. spo, spo_spool and spo_hid become show_driver_offline, show_spooler_offline and show_hid_offline. The spooler call in the status loop is updated here, but I still need to find every caller of the driver and HID variants elsewhere. Any code using the old status constant names also has to move to the new names. Alongside this, the USB HID code gets the same treatment: direct GetBytes and clearer local names.

Tests should pin the exact bytes passed to Transmitb. An ID of "5" must yield "<ID5>" followed by the file for SFP. A 2048-byte TTF must carry "<ttf2048>", with "<ID5>" in front when an ID is set. A stored graphic must carry its ESC prefix and trailer and be sent once, and printing copies must repeat the "<p>"-terminated buffer. Tests should also check that status bits 0x8 and 0x10 still drive the Jam and Out labels, and that config_test resolves the fgl or hp script path under parent_dir.